When the formula designer dialog is opened for basis 10009100000224, it only receives the header's readable base formula text and not the stored id-based form. The dialog should open with both formula representations from the header, so that editing keeps them consistent and nothing is lost.

For basis 10009100000224, the code builds a PayrollDefineFormulaDesignUC from the header's BaseFormula string alone. The comments state that two formula fields exist and that both are written back only when the dialog reports OK. So the dialog returns two values but is seeded with just one. Without the id form, it probably has to rebuild the id mapping from the display text, or it starts with it empty. The fix is to also read BaseFormulaWithId from _headerData through GetStringTValue and pass it as a second argument.

This depends on the dialog having a constructor that takes both strings, and I still need to check that it does. I am not changing the OK handling, so cancelling still leaves both fields untouched. Edge cases to consider: BaseFormulaWithId is empty while BaseFormula is not, as with older records, or the two strings disagree. A test should open the dialog on a header that has both values and confirm that the id form it receives matches the header.